The wait-room, demo-baby and item activation code is cluttered with casts that add nothing. Results of `LocalPlayer.GetInstance()` are cast to `SceneNode` or `Player` before reading the position, the id or the visibility flags, or before calling `EnterWorld`. Literal values get byte casts, and values that already have the right type get int casts. This noise makes the placement logic hard to read and hides which calls really need a conversion. Clean it up across the affected gameplay and UI code so the intent is plain. Runtime behaviour must stay exactly the same.

In IvtrItem, every place that needs the local player's position writes `((SceneNode)LocalPlayer.GetInstance()).GetPosition()`. This happens when facing the model toward the origin, when taking the wait-room transform, and when entering the demo player. `EnterWorld` is reached through a cast to `Player`. The activation command writes `(int)PosInInventory` into `ItemActivate.pos`, and it sets `BabyItemActivate.oper` to `(byte)1` or `(byte)0`. The same patterns repeat in the demo baby manager, the baby info UI, the world-type checks, ShopItem and UIPersonalInfoOther. There, `GetId()` and `HasVisibilityFlag` are also read through a `Player` cast, and a float comparison and an array index carry explicit casts.

Nothing is broken. The casts are simply redundant, and that redundancy is what I want gone. The object that `GetInstance()` returns probably already exposes `GetPosition`, `GetId`, `HasVisibilityFlag` and `EnterWorld` through its own type, so calling them directly should bind to the same members. C# converts integer constants like 0 and 1 to byte implicitly when they are assigned to a byte field. Int-to-float comparisons and arithmetic widen implicitly. The `(int)` on `PosInInventory` and on `active_ring_level - 1` suggests the values are already int, but I still need to confirm those declarations before dropping the casts. `SetBabyInfo((BabyBriefInfo)null, 0)` can take a bare null as long as there is no competing overload that would make the call ambiguous, and that also needs a check.

One trap could change behaviour. If the local player's type, or `Player`, declares a `new` member that hides `SceneNode.GetPosition`, then removing the cast changes which method runs. So before editing, I check that `GetPosition` is not hidden anywhere in that chain. The rotation reads go through the same `SceneNode` cast. I leave those as they are, because I have not confirmed that removing them is harmless, and this cleanup should touch only casts I can show are no-ops. The `(byte)(Active ? 0 : 1)` stays as well, since a conditional expression is not a constant and needs the explicit conversion.

This is a pure refactor, so the main check is that everything still compiles with no new ambiguity errors. A test should pin down the wait-room placement. A player at (0,0,-5) should still yield a yaw of 0 and a position equal to the player's. Activation commands should still carry the same `pos` and `oper` values for normal and baby items, including the `ExtraData == 99` branch.